Pausing the game during tutorial mode or while the pause animation runs can still add time to the piece plane's idle time when it is unpaused. Only pauses taken during normal active play should count as idle time, so the recorded idle time stays accurate.

Right now `Pause` records `PauseStarted` only when `PauseAnim` is false, `IsTutorialMode` is false and `CurrentPiecePlane.IsActive` is true. `Unpause`, however, checks only `CurrentPiecePlane.IsActive` before adding `Time.time - PauseStarted` to `IdleTime`. So after a pause during the tutorial or the pause animation, `Unpause` subtracts a stale `PauseStarted` left over from an earlier pause. That can add a large, wrong amount to `IdleTime`. The comment in `Pause` claims both methods use the same condition, but the code does not.

The simplest fix is to give `Unpause` exactly the same guard as `Pause`. Resetting `PauseStarted` or tracking a separate flag would also work, but the shared guard is what the comment already promises. I'll update the comment to name all three conditions.

One thing still needs a look. If `PauseAnim` or the tutorial state changes between `Pause` and `Unpause`, the two checks could still disagree.

A test should pause and unpause during tutorial mode and during the pause animation, and assert that `IdleTime` does not change.